The fire-damage raycast code has a local variable called `ifvrdamageable`, which just lowercases its interface type and reads badly. Give it a clear name that says what it holds. Do the same in the other class that repeats this logic so the two stay in step. Behaviour must not change: the same hits take the same melee damage.

When the fire raycast hits something within LM_FireDamage, the code looks for an IFVRDamageable on the collider's GameObject. If it finds none and the collider has an attachedRigidbody, it looks on the rigidbody's GameObject instead. If either lookup finds one, it builds a melee Damage with the hit point, normal and transform.forward, and calls Damage on it. All of that is fine. The only problem is the name `ifvrdamageable`, which is the type name flattened into a hard-to-read identifier. I'll rename it to `damageable`: that is short and the declared type still carries the interface. A broader cleanup, such as pulling the lookup into a shared helper, is out of scope. It would touch more than a name.

The rename has to cover the declaration, both null checks, the rigidbody fallback assignment and the Damage call. It must also be made the same way in the other class that has the identical raycast block, so the two don't drift apart. The `fvrignitable` variable that follows stays as it is. No test should see any difference: a hit on a damageable collider, or on a child of a damageable rigidbody, should still deliver one melee Damage.